Throughout the XQScriptParser node classes, code that reads a node's TokenText calls ToString() on it before doing string work like stripping quotes. The call is redundant noise repeated across many translators. Clean it up so the token-text handling reads plainly, with no change in behavior.

Wherever a node's TokenText is used, such as the path check in this file, bookkeeping names like strBSName and strSymbolID, or variable-reference parameters passed to varmap.GetInputIndex, the code first calls ToString() and then Replace("\"", ""). Since Replace is then called on the result and the output feeds string operations, TokenText is probably already a string. If so, ToString() just returns the same instance and adds nothing but clutter. I still need to confirm its declared type before relying on that.

I'll drop the ToString() call at each site and keep the Replace chain and everything downstream exactly as it is. That includes the GetPathRoot replacement and the invalid-character check here. This is better than adding a helper that strips quotes, which would widen the change for no gain. Other node files repeat the same pattern and get the same edit. One thing to watch: a null TokenText would throw in both the old and new form, so that behavior doesn't change. Existing translation tests should pass with identical output, and a clean build confirms the type assumption.